The day-end management-by-department report still relies on the old Bramevia libraries just to read the product types. It iterates the cached product types as Bramevia product types and imports two Bramevia namespaces for it. The cache is moving to the venue's own product-type records, so the report must read them as that type and lose those imports. It should still group income by product type exactly as now. There is also a formatting bug: the "Expenses" heading row is not bolded, because a different row gets bolded. The heading should look like the other section headings.

The report builds its spreadsheet section by section. For accommodation, hotel extras, conference rooms, swopped-in POS items, debtors, casual sales and the various POS postings, it loops over `GarletorCache.ProductTypes`. It keeps only entries where `IsActive` is set and `ProductTypeType` matches the section: `Standard`, `HotelExtras` or `ConferenceRoom`. Every one of these loops declares its loop variable as `BrameviaProductType`, and that type is the only reason the file imports `BrameviaCte` and `BrameviaTis`.

The cache's product-type list is now filled from the venue's own lookup, which loads `SdhProductType` rows from `GarletorProductTypes`. A C# foreach with an explicit element type inserts a cast. If the declared type no longer matches what the cache holds, the loops either fail to compile or throw at the first iteration. So each loop variable becomes `SdhProductType`. The new type carries `ProductTypeID`, `Name`, `ProductTypeType` and `IsActive`, so the filter conditions and loop bodies probably need no further edits. I still need to check that nothing in the bodies touches a Bramevia-only member.

I could switch the loops to `var`, which would ride out any future type change. But the file declares explicit types elsewhere, for example the `GarletorExpenseType` loop over `ExpenseTypes`. Naming the type keeps the loops consistent and keeps a compile error visible if the cache type drifts again, so I'll name it. Once no Bramevia type remains, I'll remove the two Bramevia using directives. I need to confirm nothing else in the file resolves through those namespaces. Other callers of `GarletorCache.ProductTypes` elsewhere in the project probably need the same treatment, and I should search for them.

While in here I'm fixing the bold call before the "Expenses" heading. The code increments `row` and then calls `exlDoc.setRowFontBold(col)`. That bolds the row whose number happens to equal the current column index, not the heading row. The cell value on the next line is written at `row`, so the bold call should use `row` too. Then the heading is bolded, and an unrelated row that may already hold data no longer is.

The ordering of sections, the column progression and the totals arithmetic do not change. The filters still skip inactive product types, so a venue with an inactive type keeps the same columns as before. If the cache holds a type with a `ProductTypeType` outside the three used, it is still skipped in every section, same as today.

A test should build a small cache with one `Standard` type and one `HotelExtras` type, both as `SdhProductType`, plus a couple of expense and payment types. It should stub the opening balance and the transaction sums, run the report for one day-end, and check that each product type lands in its section with the right amounts and totals. That pins down that the loops accept the new type and still filter on `ProductTypeType`. If the test harness can read cell formatting from the spreadsheet writer, I'd also assert that the "Expenses" row is bold and the row numbered by the old column index is not. Otherwise that fix needs a check by opening a generated workbook.